In SharkMovement, the proximity check that restarts the shark's MoveAround coroutine near the boat keeps its key distance in a variable called `temp`, which says nothing about what it holds. Give it a name that says it is the boat's expanded footprint length, so the logic reads clearly. Behaviour must not change.

Right now the method takes the renderer bounds of FocalObject.parent and expands them by 5f * XZScale. It takes the larger of size.x and size.z and stores it in `temp`. If the shark is closer to the parent's position than that, it stops MoveAround and restarts it with the same value as the argument. The value is really the longest horizontal extent of the padded boat bounds, so I'm renaming it `boatLength`. A comment would explain it once, but a name explains it at both places it is used. The computation stays as it is, including the expand factor and the larger-of-x-or-z choice.

This is a local rename only. The coroutine is started by its string name, and the value still reaches MoveAround in the same argument position, so no caller or signature changes. Nothing else has to change with it. There is no new behaviour to test. A check that the shark still restarts circling when it comes within the expanded boat extent, and does not restart beyond it, would confirm that nothing moved.